Several rough edges in the GUI's register read/write path and settings load. If the engineering settings have a GUIRefreshRate_ms child that lacks one of the Bar/Scope/Events rate attributes, loading throws instead of falling back to the 30 ms default. Clicking Write with no CT Tool connected fails instead of telling the user. Decimal values above 32767 are rejected on write and on endian swap, even though a 16-bit register holds up to 65535. And when the address lookup fails during a write, the stop-bit control is left in whatever state the write had put it in.

In the settings loader, each of the three refresh rates is read in one of two ways. If EngineeringSettings carries a GUIRefreshRate_ms attribute, that single value is used for all of them. Otherwise each rate comes from its own attribute on the GUIRefreshRate_ms child. That child lookup is null-conditional, but the attribute access after it is not, so `Attributes["BarRefreshRate_ms"].Value` dereferences null whenever the child exists but the attribute does not. The EventsDisplayTime line just below already uses `?.Value`, and that is the behaviour I want. I'll add the same null-conditional to the three rate lines, so a missing attribute falls through to "30". I'll also rewrite the comment, which currently documents the throw as if it were intended.

WriteButtonClick pulls the wrapper from `BackEnd.DeviceDictionary.GetDevDict(1)` and uses it with no check. When no tool is connected, that value is probably null, and the method fails later with an unhelpful exception. I'll return early with a message box: "No CT Tool connected", titled "CT Tool error". I'll use Xceed's MessageBox here, not the System.Windows one used further down. This block runs before any buffer or stop-bit work, so nothing needs undoing.

The decimal parse is the real functional bug. `short.Parse(this.Value)` rejects anything from 32768 to 65535, yet hex input via `Convert.ToUInt16` already accepts up to FFFF. I want decimal to take both signed and unsigned forms. Negative input keeps going through short.Parse. Non-negative input goes through ushort.Parse and is then reinterpreted as a short with unchecked, so BitConverter gives the same two bytes. I'll decide which parser to use with an int.Parse of the text first. Input outside the int range throws there, and the surrounding try already catches parse failures. Values below -32768 fail short.Parse and values above 65535 fail ushort.Parse, so the accepted range becomes exactly -32768 to 65535. I considered parsing once as int and range-checking by hand. The two-parser form keeps the existing exception path and the existing error messages with no new branches.

The same short.Parse sits in the two endian-swap branches, so 40000 can't be swapped there either. I'll apply the identical expression to both branches and update the comment. Afterwards the swapped value is still formatted with `BitConverter.ToUInt16`, so the output stays unsigned. A negative input therefore comes back as its unsigned swapped form, which matches how the write path now treats the bytes.

In the write path, the catch that shows "Address not defined" returns without resetting stop-bit control. The lines before that catch probably changed it. I'll call `DwDeviceWrapper.StopBitControl(CT210_constants.STOPBIT_CONTROL.NONE)` before showing the message, so a failed lookup leaves the device in its neutral state. I still need to check that NONE is the state the success path restores, and that the catch can't be reached before the stop-bit setting was changed in a way that makes the reset wrong.

Tests should cover these cases. A settings XML with the child present but one rate attribute missing should yield 30 for that rate. Decimal write and swap should accept 65535, 32768, 0 and -32768. They should reject 65536 and -32769. 4660 should still swap to 13330. Write with no device should show the message and touch nothing. An undefined address should reset stop-bit control to NONE.